The automatic providência raised when a transfer between branches starts through the PLR API is created with named arguments that probably no longer match the parameter names of CacProvidenciaModulo.NovaProvidencia. The call has to compile and keep recording the same company, dealer, contact, users, contact forms and description.

Right now the transfer flow builds a CacProvidenciaModulo with the DbContext and the transaction. It calls NovaProvidencia with the named arguments empresa, revenda, contato, usuarioGerador, usuarioExecutor, tipoContato, formaContato and descricao. The method's parameters are probably named iPfEmpresa, iPfRevenda, iPfContato, iPfUsuario, iPfUsuarioEncaminhado, iPfFormaContato, iPfFormaNovoContato and sPfDescricao, so those named arguments don't bind. I still need to open NovaProvidencia and confirm those names.

I'll rename the arguments to match and leave the values alone. The usuario object goes to both the generating user and the forwarded-to user. parametro.FormaContatoPlrApi.Value feeds both contact-form fields. The description text stays exactly as it is. I'd rather rename than switch to positional arguments, because positional order would be fragile. usuarioGerador→iPfUsuario and usuarioExecutor→iPfUsuarioEncaminhado should be checked against the method to avoid swapping them. A test should confirm the providência stored carries the same user in both roles and the PLR API contact form in both contact-form fields.